The PMI note sub-type enum uses "NST_"-prefixed member names (NST_SIMPLE, NST_FLAG and so on). These names do not match the sub-type strings stored in the XML attribute ("Simple_Note", "Flag_Note", etc.), so callers have to learn two vocabularies. The members should be named after the note kinds they represent, and every reader of the enum should keep returning the same sub-type for each XML value.

GetPMINoteSubType reads the "PMINoteSubType" attribute from PMINoteXmlNode. It maps "Simple_Note", "Flag_Note", "Coordinate_Note" and "Feature_Note" to the matching PMINOTESUBTYPE member, and it falls back to the simple sub-type when the attribute holds an unknown value. The members being renamed, so this method has to switch to SIMPLE_NOTE, FLAG_NOTE, COORDINATE_NOTE and FEATURE_NOTE, for both the initial default and each case. The control flow stays exactly as it is. The default branch still leaves the value at the simple sub-type.

The enum declaration itself, and every other place that names the old NST_ members, probably lives in other files. Those need a project-wide search so nothing still refers to a removed name. I should also check whether anything serialises the enum by name and not by value, because a rename would change that output. A test should feed each of the four attribute strings plus an unrecognised one into GetPMINoteSubType and pin the returned member. I am unsure whether a missing attribute also lands on SIMPLE_NOTE, so I need to check how the method handles a null attribute before I pin that case.